The LDAP request parsers compare ASN.1 universal tag numbers against an enum that no longer matches the shared ASN.1 definitions the rest of the proxy now uses. As a result, this parser no longer builds alongside the other LDAP request classes. It should use the same tag definition so the project compiles and all parsers check tags consistently.

This parser reads two consecutive values from the stream. For each one it calls ReadIdentifier and accepts the element only when count is positive, the class is Universal, the element is primitive, and TagNumber equals the OctetString tag. It then reads the length and content into a string. That check currently casts UniversalTagNumber.OctetString. The other LDAP request parsers, such as the search request and the attribute/sequence parsers, are being moved to Asn1Tag for OctetString, Sequence, Enumerated and Integer. I want this file to follow the same pattern, so I swap both comparisons to (int)Asn1Tag.OctetString and leave the logic alone.

The numeric value of the OctetString member should stay the same, so the behaviour should not change. I still need to confirm in the Asn1 namespace that Asn1Tag.OctetString maps to the same tag number and that this file can see the type. Any remaining uses of UniversalTagNumber elsewhere in the project also need a look. A parser test with two OctetString fields should still decode both values, and a non-OctetString tag should still be skipped.